Starting a USB recording on a tile can leave that tile stuck. If the USB recording session fails to start, not just when its preview fails, the tile stays blocked and stopped with no live image until the app restarts. Any start failure should leave the tile live again, with no leftover session attached, and still show the error message.

Right now the USB branch marks the tile Blocked, stops it, and awaits DisposeTask. It then calls RecordingSession.StartUsb outside the inner try. Only WaitForPreview is guarded: on failure the catch clears tile.Recording, disposes the session, unblocks and restarts the tile, and rethrows so the outer catch shows the message. If StartUsb itself throws, for example because the camera can't be opened, none of that cleanup runs. The outer catch reports the error, but the tile stays Blocked and its player stays stopped.

I'll declare the session as null before the try and move StartUsb and the assignment to tile.Recording inside it. The catch then disposes the session only if one exists. That avoids adding a second catch, and the cleanup path stays the same whichever step fails. The network branch stays as it is. A test should make StartUsb throw and check that the tile is unblocked and running, that Recording is null, and that the error still reaches the user.